Captions on the FDTypeList objects get cut off silently. Once a caption passes 250 characters, the Caption setter keeps only the first 250 and drops the rest. The localized caption field has no length limit of its own (MaxLength 0), so nothing in storage calls for this cut. Users want long captions, and captions in several languages, to be saved whole and read back whole.

Today the Caption setter stores null, empty and whitespace values as given. Any other value longer than 250 characters is cut to its first 250. Caption_ is a FieldStringLocalized with MaxLength set to 0 and CodeName "MultiLanguageString". Per the other classes' comments, 0 means no field-level limit, though here that reading is left to the field type. So the 250 cut is an arbitrary limit kept only in the setter. It probably dates from a plain-string design, and it loses data. I'll make the setter assign the value directly in this class and in the sibling FDTypeList classes that repeat the same pattern.

I'm leaving Name (cut to 255) and Code (cut to 250, matching Code_.MaxLength) alone. Those cuts track real field limits. Their comments say "same rule as Caption", which will become false, so I'll reword them to state their own rule. The constructor comments that mention the setter's 250 cut also go. Null and whitespace behaviour does not change: they were passed through before and still are. Whether the database column really holds longer localized text still needs a look. A test should set a 300-character caption and get all 300 back, and should confirm that a 256-character Name still loses its last character.